When a group address is dragged onto a middle group that already holds an address of the same type in the same slot, the two merge. Only the KNX objects of ordinary DMX channels follow the merge today. Master channel objects, limit objects and e-mail master events still point at the old address, which no longer exists. An object that already held both addresses can end up listing the target twice, and an object that sent on the old address keeps sending on it. After a merge, every link should point at the surviving address, each object should list it once, and the sending address should follow too.

`ChangeBoundedObjects(newObject, oldAdress)` runs when a dragged address merges into an existing one. Today it walks each `DmxGroupData` in the DMX root, then each `DmxChannelData`, then each object in `KnxObjectDataList`. For each entry in `AssociatedKnxAdressList` whose `Address` equals `oldAdress`, it queues the entry for removal and queues `newObject` to be appended. The changes are applied after the inner loop so the list is not modified while it is being enumerated. Nothing else is touched. A group's `MasterChannel` objects, the input and output objects of each `LimitsData` in `LimitListe`, and the `Address` of each `EMailMasterEvents` all keep the old address. Because the old address stops existing after the merge, those links are left pointing at nothing valid.

The same loop also has two smaller gaps. If an object already lists `newObject`, it still gets `newObject` appended, so it ends up holding it twice. `TransmittingKnxAdress` is never checked, so an object that sent on the old address keeps that stale reference.

My plan is to gather every `KnxObjectData` that can carry address links into one list and then run the existing remove-and-append step over that single list. The list includes master channel objects when `MasterChannel` is non-null, each channel's objects, each limit's `LimitOutputObj`, and `LimitInputObj` when it is non-null. This should match the set of places that `RemoveAllAssociatedAddresses` unlinks from, though I still need to confirm that by reading it. Flattening the objects first is better than adding more nested loops, because the replacement logic then lives in one place. The e-mail events are a separate case: each holds a single `Address`, not an object, so they get their own loop that swaps the reference when it is non-null and matches `oldAdress`.

Inside the per-object step, I queue `newObject` only when the list does not already contain it. The old entry is still removed either way, so an object holding both addresses keeps the target once. Calling `Contains` during the enumeration only reads the list, so that is fine. If `TransmittingKnxAdress` is non-null and its `Address` matches, it becomes `newObject`. The replacement is still appended, so it moves to the end of the list, and I keep that existing ordering rather than swapping in place. `IsDirty` is still set at the end.

The existing drag-and-drop test has to exercise these paths. First, it should build the switch group with the flag that gives it a master channel (the third argument to `BuildGroup`, which I believe controls that). Then it sets up three master channel objects:
- the first links only 1/1/5;
- the second links 1/2/5 followed by 1/1/5;
- the third links 1/2/6 (a Wert address, C) followed by 1/1/5 and transmits on 1/1/5;
- a limit is added whose output object links 1/1/5, and the first e-mail master event points at 1/1/5.

After the merge into 1/2/5, the test should check the following:
- the first object holds exactly b;
- the second holds exactly b, with no duplicate;
- the third holds C then b, which pins the append order;
- the third object's `TransmittingKnxAdress` is b;
- the limit output's single link is b, and the e-mail event's `Address` is b.

The existing assertions about the moved and merged channel object and the tree node text stay as they are. The test file also needs imports for `List` and for `LimitsData`, which lives in the General data namespace.